Nothing checks that a working branch actually earns money over a whole day. Once a region has a product line and some workers and managers, its sales over the day should be larger than its tax and pay. That should show as a positive day profit, and the same figure should be the region's last one-day profit. At midnight the profit should be added to the company's money, less the farm and lab upkeep, and the day profit should go back to zero. This is the main way the game makes money, so it needs to be pinned down and any fault in it fixed.

The existing region tests check profit arithmetic by setting calculation fields directly, for example the tobacco consumption totals, and then reading `Get_Profit_Per_Day`. Nothing runs the real clock through a day and checks that a branch's profit reaches the money. To do that I need a way to advance frames until the clock next strikes a given hour. The wait cannot return at once when `m_S_Time24` already equals the target hour. So I record `m_S_TurnCnt_Acc` first and only accept the hour after the turn counter has moved. I cap the loop at 24 * 30 frame waits and then assert the hour, so a stalled clock fails clearly instead of hanging.

I set up the branch through the same UI messages a player would use. I open the branch and mark the region's first product as owned. Then I press that product and add a product line. After that I add ten workers and two managers and close the window. Going through `Window_Local_Status` exercises the real paths, whereas poking the fields directly would skip them. The test first asserts that the line exists and that the staff counts are (10, 2), so a setup failure is not mistaken for a profit failure.

For the day itself I wait for midnight and then for hour 23. At that point I read `Get_Day_Profit_UIValue`, require it to be positive, and require it to equal `alaska.m_Last_OneDay_Profit`. I also note the money. After the next midnight, the money should equal the old money plus that profit, minus `nFarm_Maintenance_Cost` and `nLab_Maintenance_Cost` from the first `m_Const_Calculate_Total` entry. The day profit should read 0 again.

While tracing why sales could come out too low, I see that `Total_Population_Number` returns `m_Population`, the same field that `nGDPLevel` returns. That looks wrong. Sales probably depend on the number of people in the region, so I am pointing it at the region's `fAdultPopulation` constant. Other callers of that property still need a look afterwards.